When the app starts, the first page (the welcome page or a page picked from startup settings) still lets the user press Back, though there is nothing before it. After a request is sent to the CA, or a first request is finished and reset, the app returns to the request type selection but keeps the old history, so Back leads to the request that was already sent. The app should start, and return after finishing a request, with no way back and a fresh request type selection page.

In the startup routine in App, every navigation calls navigationManager.SetUc with only the page name. That uses the default of adding the current page to history, so the first page shown counts as having something behind it and Back is offered. This happens in every startup branch: with no StartupSettings, when targetPage leads to a chosen set-info page, in the workaround for SelectRequestType and SetProfile, and in the final else. I pass false for addCurrentUcToHistory in each of them. No page is shown before them, so there is nothing to keep.

The finish flows are a different case. The first-request reset and both successful send branches in the renewal base go to SelectRequestType while real pages sit in the history. Not adding the current page would not be enough, because the earlier entries would still be there. Those calls also need clearHistory set to true. SelectReqTypeVM is registered as scoped, so going back to that page probably reuses the instance with its old selection. I make it transient like the other page view models, so each visit starts clean. I still need to check that nothing relies on sharing one instance within the scope.

The test navigation doubles have to model history, not just record pages. Their CanGoBack should become false after a clear, and otherwise true if it was already true or the current page is added. A test should check that after a successful send the last page is SelectRequestType and CanGoBack is false.